Some local variable names no longer say what they hold. In the fog-of-view cover tile builder, the tile is still called after the blueprint it copies, and similar leftovers exist in other files. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In Fov, GenerateCoverTile makes a new Tile through ScriptableObject.CreateInstance. It copies sprite, transform and flags from HexBp and sets a black color whose alpha is the visibility value. The local is named bpTile, which reads as if it were the blueprint itself. What comes back is the cover tile laid over a hex, so I'll call it coverTile. That matches the method name and stops it being confused with HexBp. I'm leaving the method's signature and the HexBp field alone, so callers don't change.

The same cleanup applies in PaperDollFactory. There, applyParts2 becomes applyParts, and gradientFloat becomes gradientSpan, since it holds the absolute per-channel difference between the two colors. These are local renames only, with no logic touched. A test would just confirm the cover tile still has HexBp's sprite, transform and flags and color (0, 0, 0, visibility). The project compiling is the main check.